Other code has no single way to learn when a fox fire on a character ends. Detonation raises its own event, but a fox fire whose component simply stops ends silently. Listeners, such as UI or effects tied to the affected character, need one notification for both endings so they can clean up.

The component exposes a scriptable `FoxFireDetonateEvent` that carries `FoxFireDetonateEventArgs` with the affected object. `OnStart` is empty, and there is no stop hook at all. So a subscriber only hears about detonation. When the component stops for any other reason, nothing fires and the subscriber is left holding state for a fox fire that no longer exists. I'll add a plain `Action<GameObject>` event that passes `GameObject.Root()` (the character the fire sits on), and I'll raise it from an `OnStop` override. I'll also add a `DetonateFoxFire` method that raises the detonate event and then the stopped event, so callers get a single entry point for ending the fire that way.

One edge case worries me. If detonation later also stops the component, `OnStop` would raise the stopped event a second time. Subscribers should tolerate that, or I need to check how detonation tears the component down. Tests should cover two things: stopping the component raises the stopped event with the root object, and `DetonateFoxFire` raises detonate before stopped, each with the same affected object.